The end-to-end game test waits a fixed time for the end screen after the first day and night, but a game that runs for many days may not finish in that window, so the test fails for no real reason. The test should reliably reach the end screen and then check that leaving goes home.

Right now the test checks that the Night phase and then the Discussion phase arrive, each within 30 seconds. It then waits 120 seconds for the EndGame scene before clicking leave with EndGameSceneController.HandleClickLeave and expecting Home. The first day/night cycle is what the test really cares about. After that it only needs the game to end, and how many days that takes depends on how the game plays out. At normal speed a long game can go past 120 seconds, so the "no end screen" assertion fails even though nothing is broken.

I could just raise the timeout a lot, but that only makes the test slower and still depends on the game being short. Instead, once the phase checks pass, I set game.Server.TimeScale to 60 so the rest of the game runs fast. I also raise the wait to 240 seconds for margin. Speeding up only after the phase assertions means those checks still run at normal pace. The leave-to-Home step and its 10-second wait stay as they are. I should check that the server honours TimeScale when it is changed in the middle of a game.